When a senior detail row is copied, the new row currently inherits the source row's ConfirmCount. A copy should start with a reset confirm count, one that the caller supplies, so that confirmations made on the original do not carry over to the duplicate.

The copy builds an insert-select against JW_SeniorDetail. The new UUID, PlanUUID, PlanID, GroupUUID and FirstBatch come from parameters, and most other columns, such as BelongNailID, are read from the source row named in the where clause. ConfirmCount is currently one of the columns read from the source, so the duplicate claims confirmations it never received. I'll select @ConfirmCount instead of the column, matching how FirstBatch is handled. I prefer this to a hardcoded zero literal because the caller can choose the reset value and the statement stays consistent with the other parameterized fields. I'll also update the two comments, since the FirstBatch comment calls it the only value besides the key, plan and group that comes from a parameter.

The code that runs this SQL probably needs to add a ConfirmCount parameter, or the statement will fail or bind null, so that call site needs a look. A test should copy a row whose ConfirmCount is nonzero and check that the new row gets the supplied value while the source row keeps its count.